In the linked-server setup code, a local variable named strProviderName actually holds the view's data source category (mvDataSourceCategory). It sits beside strOLEDBProvider, so the name misleads readers about which value is the provider. Rename it so the name matches what it holds, with no change in behaviour.

Right now the block that handles a non-null objLinkedServerVw reads mvDataSourceCategory into a local called strProviderName. It then passes that local to dbHelper.CreateLinkedService in the slot after strCatalog. The same call also receives strOLEDBProvider, which is the real provider. With two "provider" names in one argument list, a reader could easily assume the category is a provider string, or swap the two. The fix is to rename the local to strDataSourceCategory, so it matches its source property and, probably, the meaning of that CreateLinkedService parameter. I should still check the helper's signature to confirm what that parameter is named.

The rename touches only the declaration and the single use in the call, and the local is scoped to this block. I can't see any other reference to it there. The argument order and values stay the same. Behaviour does not change, so no new test is needed. Existing tests that cover linked-server creation should pass unchanged.